Several ribbon control builders store the result of `GetCuiFileNameByObj` in a local variable called `strCuiFilePath`. This happens for split buttons, toggle buttons, numeric spinners and command buttons. The name says the value is a path, but the method's own name says it returns a CUI file name. Anyone tracing how ribbon images are resolved through `GetImageSource` can easily be misled. The local names should describe what the value really is, consistently across these builders. Behaviour, especially image loading, must stay exactly the same.

In this file, several control-building routines start the same way. They call `GetCuiFileNameByObj` on the ribbon data object and keep the result in a local named `strCuiFilePath`. The same pattern appears in the split button builder, the toggle button builder, four numeric spinner builders and the command button builder around the stack panel handling. Most of them then pass that string to `m_ribbonMenuControlFactory.GetImageSource` together with the database and the command's small or large image, to fill `LargeImageSource`, `SmallImageSource` or an `Image.Source`.

The problem is only in naming, but it misleads. The method that produces the value is called `GetCuiFileNameByObj`, so the value is a file name. Calling it a path suggests a fully qualified location and invites wrong assumptions. Someone might prepend a directory to it, or expect `GetImageSource` to be receiving a path. I haven't checked what `GetCuiFileNameByObj` returns in every case, so I'm relying on its name here. A local should not claim more than the method that produces it.

I see two ways to make the names agree. One is to rename the method to say "path". The other is to make it actually return a full path. Either one would change the meaning for every other caller and could change how `GetImageSource` looks up images. That is a behavioural change I don't want to mix into a cleanup. Renaming the local to `strCuiFileName` brings the code into line with the method it calls, stays inside each method body, and changes no signatures. So I'll rename the local in every builder that uses the pattern, and at each place it is read, mainly the `GetImageSource` arguments.

The split button builder needs care. I can see where it declares the variable, but its uses may sit further down in that method. Every reference there has to move to the new name, or the build breaks. The compiler will flag any I miss, which is useful here. I also need to check that none of these methods already declares a `strCuiFileName` in an enclosing or sibling scope. A clash there would be a compile error rather than a silent change. Other files may call `GetCuiFileNameByObj` and use the old local name too. That would only be cosmetic, but it's worth a search so the naming stays consistent.

Nothing outside the method bodies should change. The values passed to `GetImageSource` are the same strings as before, in the same argument positions, and they still come from the same data objects: `data`, `rbToggleBtn`, `data_rbSplitBtn`. The calls keep their existing choice of `data.Database` or the button's own `Database`. I am deliberately not touching that variation here, because it is a separate question.

Since this is a pure rename, a test should pin down that nothing observable moves. The project must build cleanly. Building each affected control type should still produce the same small and large images from the CUI file as before, and there are two branches to cover for the toggle and command buttons. In one, `LargeImageEx` or `ImageEx` is null and the image comes from `GetImageSource`. In the other, the explicit image is used. The spinner builders should still show their small command image next to the numeric control.